In the main fragment, the two booleans filled by the call to userCtrl.GetPM have meaningless names (firstFlag, secondFlag). Nobody reading the code can tell what they mean. They should be named for the values they describe, so later logic can use them without guessing.

The fragment keeps count and dateTime as fields, next to two booleans called firstFlag and secondFlag. GetPM fills them in order: count, then a bool, then dateTime, then another bool. That order reads like the usual pattern of a value followed by a "was it specified" flag. So the first flag says whether count came back set, and the second says whether dateTime did. I'll rename them countSpecified and dateTimeSpecified to match. I'm keeping them as separate booleans rather than switching to nullable types, because GetPM's signature is fixed by userCtrl and a rename changes no behaviour.

The fields are private, so the only places to update should be this file's declarations and the GetPM call inside Task.Run. I still need to search the file for any other reads of firstFlag or secondFlag and rename those too. This is a pure rename, so there is nothing new to test. A build and a check that the count and date still show correctly is enough.